Two problems in the viewport entry form of the advanced graphic generation controls. Replacing a viewport entry fails, because the list's selection is briefly empty at that moment. Separately, coordinate values are rounded to the wrong number of decimals when the connection's spatial tolerance is very small (for example 1E-06) or the culture is not English. Replacing an entry should just work, and rounding should always follow the tolerance.

When an entry is replaced, the list's selection is cleared for a moment. The handler then asks TestAndGetSelectedViewport(true) for the selection, gets null back, and passes that straight to AssignFormValues. That probably throws. With no entry selected, the only useful work is writing the textboxes, so I will call AssignFormValues only when the viewport information is not null. I will leave the later defensive check against ViewportInformation.Empty as it is, not fold it into this new test. A test should replace an entry and check that nothing throws and the textboxes still hold the values.

The rounding code finds the decimal count by calling DefaultSpatialTolerance.ToString() and counting the characters after the separator. The plain ToString() follows the current culture, and small doubles come out in exponent form. So 1E-06 has no "." and does not give 6. I will format the tolerance with CultureInfo.InvariantCulture and a fixed-point pattern, "0." followed by '#' placeholders. That writes 1E-06 as "0.000001" and always uses ".". Because of this, the existing check for "," probably never matches any more, so it needs a look. I will update the comment to match. A tolerance of 1 gives "1", with no separator, and goes down the existing branch for a negative IndexOf. Tests should pin down 0.001 giving 3 decimals and 1E-06 giving 6, under both an English culture and a comma culture.